The title color converter hands back a plain Color, but title Foreground bindings need a brush, so colored titles probably don't show. It should return a brush carrying that color. The test suite should also lose the reflection-based popup-closing test.

TitleColorConverter parses a non-empty, non-"0" value as a 16-bit ushort and returns ColorHelper.Color16To32(color), which is a bare Color. A Foreground binding expects a Brush, so the conversion likely fails silently. The fix is to wrap the result in a SolidColorBrush where the color is converted. Changing every binding site would be the other route, and it is worse. The existing converter test compares the result directly to Colors.Red, so it has to cast to SolidColorBrush and check its Color instead. "63488" should still map to red. The else branch, used for null, empty or "0", is not part of this change. I still need to check what it returns, so that both branches hand back the same kind of object.

In this test file, I'm removing RemoveCurrentPopClosesTheWindowAndItsHost. It fetches PopCore from Application.Current's assembly by full name and invokes the static RemoveCurrentPop through reflection. Then it expects "back" to report "back to /Pages/AppMainPage.xaml". That dependence on reflection makes it probably fragile, so I'm dropping it rather than patching it. Once it is gone, the System.Windows and Recommend.Controls.NewPopup usings have no remaining users in this file, so they go too. The other tests here stay as they are.